PDF export can claim success when nothing was saved. If the save dialog cannot be shown, or the chosen file cannot be opened or written, the export should report failure. Asking the exporter for its result URL should also not throw.

Today exportSuccessfull builds new Uri(""), and that constructor throws on an empty string, so any caller asking for the result link gets an exception instead of "no link". The PDF has no URL to point to, so returning null is the honest answer. The base exporter does the same thing, so I'm making the same change there. In the save routine, the whole SaveFileDialog block sits in an empty catch. When ShowDialog throws because the call was not user-initiated, or opening or writing the stream fails, the method still returns retval unchanged. That value may already say the PDF was saved.

I'm keeping the catch, since a thrown dialog is an expected case here. I'm only making it set retval to false, and I'm updating the comment to match. Callers that check for null still need a look. A test should export a project as PDF to a path inside a folder that does not exist and assert that Export returns false. It should also assert that exportSuccessfull returns null.